When a price snapshot arrives without its prices, saving it fails. That failure must not spoil the next snapshot. A following complete snapshot should still be stored as the latest price, and the failed one should leave no row behind, so the board keeps showing current prices.

InsertGheymat takes a date, a time and a PriceObject. Calling it with null prices fails, and I need to check what that failure leaves behind. It could be a half-written row, or it could be some state that stops the next insert from landing. The test fixture deletes the database file and opens it anew once for the run, so a test of this path still clears the table itself. I want the failed call to store nothing and to leave the table ready for the next call. Any fix belongs where the failure is caught, and I still need to look at that code.

The test clears priceTable and fills a PriceObject through ExtractPrices. It then inserts at 14:30 with null prices and at 14:31 with those prices. It pins three things: getLastPrice returns the 14:31 time, its ToString matches the stored object, and getSomeRecords holds exactly one row. That single-row check is what proves the failed snapshot stored nothing.